The consistency check for IO devices sums IOCS and IOPS lengths over modules. When a module does not define the PnIOCSLength or PnIOPSLength attribute, reading it should not break the check or produce an undefined value. Such modules should simply contribute nothing to the totals.

Right now, in the else branch, the check reads PnIOCSLength and PnIOPSLength for each module with AttributeUtilities.GetTypeAttribute<int>, passing no default. It adds the results to iocsLength and iopsLength. Many modules probably never set these attributes. When one is missing, the overload without a default probably throws or gives back something the caller does not expect, so the summation is fragile. I will pass an explicit default of 0 instead. That makes a missing attribute count as zero length, which is the right meaning for a module without IOxS data. It also avoids wrapping each read in a try/catch or adding an existence check before it.

The same reads appear in the helper methods that return per-module IOCS/IOPS lengths. Those need the same 0 default so every caller agrees. While there, GetIopsLengthOfModule reads PnIOCSLength and its sibling reads PnIOPSLength. That crossover needs a look. A test should give a module that lacks both attributes and check that the totals are unchanged. It should also check that a module with explicit values still adds exactly those values.